When the Bluetooth connection status changes to not connected, DriveService starts a new scan. If that scan throws, the exception escapes the async status handler and can crash the app or disappear without a trace. A failed scan should be logged and the service should keep running.

The status-change handler in DriveService switches on BluetoothConnectionStatus. Only for NotConnected does it await _bluetoothConnection.Scan(). Nothing guards that call. The handler is probably an async void event callback, so an exception from Scan either comes back on the synchronization context and takes the process down, or it is lost. Scan failures are probably normal, for example when an adapter is off or a permission is missing. So I want to catch the exception right at that call, log it, and let the handler return as usual.

The class has no logger yet, so I'll add a static ILog from LogManager.GetLogger(typeof(DriveService)) and call Log.Error with a message and the exception. I'm keeping the try small, just the Scan call, so I don't hide failures elsewhere in the handler. I'm not adding a retry. The next NotConnected status change already starts a new scan. A test should make Scan throw on a NotConnected status and check that nothing propagates and that an error is logged.